When a task's lighting profile is selected on a chamber without lamp control, the lighting profile combo's change handler still overwrites the Light/Dark radio choice, so the setting loaded from the task gets lost. On chambers without lamp control, the loaded Light/Dark choice should stay as it is.

During form setup, populateTimingTab loads the Light/Dark radios from the task. populateLightingControl then selects the task's profile, and that fires lightingProfileNameComboBox_SelectedIndexChanged. The handler sets Dark when the selected item is exactly "Lights Off" and resets the radios from the profile name. On a chamber that has no lamp control, the profile name says nothing real about the light state, so this reset replaces the user's saved Light/Dark choice. Later user changes to the combo on such a chamber do the same.

I'll make the handler return early when chamber.HasLampControl is false. That guards every path into the handler, both the programmatic select during setup and later user picks, so I don't need to touch populateLightingControl or suppress events around it. I'll also update the setup comment so it says the reset only happens on lamp-controlled chambers. The handler's null-SelectedItem assumption and its mismatch with the looser "off" check used when saving stay as they are.

A test should open a task with Dark saved on a chamber without lamp control, with a profile that isn't "Lights Off", and check that Dark is still set after load. It should also check that a lamp-controlled chamber still resets the radios.